The SMU view model no longer fits the reworked model layer it sits on. The placeholder "None" port entry, and every check that decides whether a real instrument is selected or attached, still use the old "unknown" instrument type, which the model now keeps apart from "no instrument at all". Several loading and saving calls also no longer match what the model offers. The view model should compile again and behave as before: choosing the "None" entry disconnects without reconnecting, real instruments connect, and setups and sequences load and save from files and from the SMU.

Today each of the three SMUViewModel constructors builds a disconnectedPort entry named "None" with InstType set to InstrumentType.Unknown. The rest of the class uses that same value as its "nothing attached" marker. MainModel_PropertyChanged applies a configuration update only when smuModel.Type is not Unknown. The SelectedPort setter disconnects when selectedPort.InstType is not Unknown, and it sets the holder id, copies InstSetings into smuModel.InstrumentSettings and connects under the same test. So one enum value is doing two jobs: it marks the empty placeholder and it marks a device that could not be identified.

The model side now keeps these apart. The new TopLevelModel watches serial ports, asks each new one "*IDN?", and marks the port with an instrument only when the reply holds a known IdnKey. The tests expect an identified port to carry InstrumentType.SMU. The placeholder therefore needs its own value, InstrumentType.None. I will build disconnectedPort with None and change every guard in this file to compare against None, so that "is something attached?" is answered against the placeholder and not against identification failure. That is a one-for-one swap with no new branching.

The cost of the swap is in the setter. The comment there says an unknown device "just stores the selection". With the guard on None, a port left as Unknown would now go on to ConnectExecute. I still need to check whether the enum keeps Unknown, and whether the port watch can leave an unidentified port in ComPortsAll with that type. If it can, I either have to filter such ports out of PortNames or widen the guard. I won't assume either way until I have read how ports get typed. The same question applies to the smuModel.Type check in MainModel_PropertyChanged.

Several calls also stopped resolving. The new file logic lives in a static partial Helpers class in SMU.Model. Bare Helpers in LoadFile, SaveFile and the two LoadFromSMU branches (LoadSequenceBinary and LoadModeBinary) is probably now ambiguous with another Helpers that this namespace can see, or it binds to the wrong one. I will write out SMU.Model.Helpers in full at each call. That is smaller and clearer than adding a using alias or renaming a class that other files also use. ManualSetupModeViewModel.FromString and ModeFileLoader.LoadFile each now take one more boolean. In the Mode-name setters and in LoadModeBinary I will pass false. I still need to read what that flag switches, to be sure that false keeps today's behaviour for these interactive, UI-driven paths and is not a mode meant only for tests or batch use.

Other places to look: the code that fills PortNames, which should still put disconnectedPort first, and other view models that compare InstType or Type against Unknown, which may need the same change. Since the other files are reworked alongside this one, a full build will catch most of the signature mismatches. The Unknown-versus-None decisions, though, only show up through behaviour, not through compile errors.

For tests, the useful checks sit on the view model. Picking the "None" entry while connected should disconnect and leave the holder id at -1 without reconnecting. Picking a port identified as an SMU should set the holder id and the settings before it connects. A ConfigUpdated event should reload only while something is attached. The tests should also confirm that loading a .stp, a .seq and an .xml file through LoadFile still gives a Mode whose name ends up in currentMode. The simulated instrument used in InstrumentLinkTests seems a good way to give these checks a real port.